The field image picker should open on its first entry, the colour half field, but it is assigned in a way that probably selects nothing. Clearing the context menus also calls Remove on items that may not be in that menu right now, and some items are shared between menus. Menus should be rebuilt cleanly on every right-click, with no errors.

In the form setup, `cmbxFieldImage.SelectedItem = 0` is assigned right after the data source is bound to `playBackGrounds`. That asks the combo box to find an item equal to the integer 0, not a background entry. So it probably leaves the selection unset or wrong, which breaks the comment's promise that the play picture starts on the first list entry. `SelectedIndex = 0` states what is meant. An edge case to check is an empty `playBackGrounds`, where index 0 would be out of range.

The context-menu code clears each menu before rebuilding it. For every item it unhooks the Click handler and then calls `MenuItems.Remove` on the owning menu, whether or not the item is in that menu at that moment. Some items move between menus: `ctxtExplorerMenuItemDeletePlay` is removed from both `ctxtPlayMenu` and `ctxtExplorerMenu`. A MenuItem has only one Parent, so the call will often target a menu that doesn't own the item. I don't want to rely on how the runtime handles that. Comparing `Parent` with the menu before removing is cheap and makes the intent clear. The same pattern has to go everywhere these menus are cleared, in the playbook, play and explorer menu code, not just here. Removing the Click handler stays unconditional, since removing a handler that isn't attached does nothing. A test should open the menus in varied order and check that each menu holds the expected items without duplicates, and that the field image combo starts at index 0.